The condition builder controls behind the WHERE and HAVING areas have had their public members renamed. The query builder window still calls them by their old names: when it hands the query items to both filter areas, when it checks whether an item or column type can be filtered, and in the three pairs of "add condition" and "filter on this column" handlers. As a result it no longer builds. The window should use the current names so the query builder compiles again. Adding conditions, opening the filter dialog and enabling those commands must behave exactly as before.

Today the window wraps the active condition builder in two private helpers. CanAddConditions returns false when ActiveConditionBuilder is null and otherwise asks the builder whether it can add conditions for a QueryBuilderItem. IsColumnTypeSupportedInFilter does the same for a DbColumnType. When the item list is rebuilt, ctlWhere and ctlHaving each receive _items through SetQueryBuilderItems. Three separate places have a pair of event handlers. Each one casts e.Object to QueryBuilderItem inside a try/catch and calls AddCondition or FilterColumn through the null-conditional operator. All of these builder members now go by other names: IsItemSupported, IsSupportedColumnType, SetFilterArea, AddConditionFor and ShowInConditionDialog. That is why the file breaks.

I could keep the old names alive with forwarding members on the condition builder. That would spread two vocabularies across the code, though, and related call sites in other parts of the project are moving to new names rather than keeping aliases. So I update every call site here. I keep the window's private helper names CanAddConditions and IsColumnTypeSupportedInFilter as they are. They are local to this class, and renaming them would only pull their callers into the same edit for no gain.

The behaviour to preserve is narrow. The null check on ActiveConditionBuilder must still make both helpers return false, and the handlers must still do nothing when no builder is active. The casts and the exception handling in the handlers stay as they are. The point I most need to confirm is that each renamed member does the same job as its predecessor. ShowInConditionDialog in particular reads as if it opens a dialog, and I should check that FilterColumn did exactly that rather than applying a filter directly. I also need to search the whole project for any remaining callers of the old names on these controls, because this file is probably not the only consumer.

A test should check the following. With the WHERE area active, the "add condition" command adds a condition for the chosen item, and the same holds for HAVING. The filter command opens the condition dialog for that item. Both commands are disabled, and the helpers return false, when no condition builder is active. After the items are rebuilt, both ctlWhere and ctlHaving hold the same item set.